When lines are grouped every third position, a line and the one right after it should form a pair. Today the last such pair is skipped whenever its partner is the final line, and the recorded end distance for a pair points one line too far. Every valid pair should be drawn and its tail distance should match the partner line.

In both grouping loops, the one using leftLine/rightLine and the one using LineLeft/LineRight, the branch for (i - 2) % 3 == 0 builds upp3/downp3 from the next line, at (i + 1) * spacing. The guard, however, requires i + 2 < lineNums. So when i + 1 is exactly the last line, the guard fails even though that line exists, and the code falls into the else branch. The off-by-one is in the bound, not in the geometry, so I relax the guard to i + 1 < lineNums in both loops rather than changing which line is paired.

In the second loop, the tail entry added to HDis uses (i + 2) * stiSpcaing + (i + 2) * hDia. That describes a line beyond the partner. It should use i + 1, to stay consistent with the head entry at i and the pair actually drawn. hStiNum += 2 stays as it is. I still need to check that the else branch produces the intended result for a trailing single line. A test should pick a lineNums where the last group start is followed by exactly one line. It should assert that the pair is produced, that hStiNum grows by 2, and that the HDis tail value matches the i + 1 formula.